When the player status switches, the status label's wobble never settles. It ends slightly shrunk instead of back at normal size, so the label stays visibly off-scale after every switch. The wobble should still swell the label, then come to rest at exactly its normal scale when the switch animation finishes.

In the status switch, `HelperFunctions.Fade` drives `t` from 0 to 1, probably over `SwitchDuration`. Each step sets `StatusLabel.rectTransform.localScale` to `Vector3.one + (1/(1+t)) * Mathf.Sin(4*t) * incr`. The comment promises the wobble "settles as t reaches 1", but `Mathf.Sin(4)` is about −0.76, not zero. So at the final step the scale is roughly `Vector3.one - 0.38*incr`, and nothing resets it afterwards. The bug is that the argument is in radians without a factor of π, so `t = 1` does not land on a zero crossing.

I considered snapping the scale back to one in a completion step. Scaling the argument to `4 * Mathf.PI * t` is better: it keeps the damped-oscillation shape the comment describes and makes it end on a zero. That gives two full cycles, so the label also dips below normal size on the negative half-cycles. I'll update the comment to match. A test should check that at `t = 1` the scale equals `Vector3.one` within float tolerance, and that it exceeds one early in the fade.